The document menu has no way to break up an assembly. Selecting any member of an assembly should let the user take that assembly apart, leaving the members as ordinary framing again. The action should be recorded under the "SmartAssemblies" sub-product, like the other document actions record theirs. The document menu also has no ribbon button yet, in either the CLT or the OAK product, so users need a way to open it.

DocumentAsyncMainViewVM drives the document menu, and existing tests in this class click its buttons and check the sub-product written to ConfigAppDomain under ApplicationData_SubProductG25CLT (for example "SmartViews"). There is no DisassembleAssembly command. Nothing on the ribbon opens this menu either, so I'm adding a cDocumentMainView MenuCommand that closes when DocumentAsyncMainViewVM.Disposed is set. CreateMenu gets a button for it in both the OAK and CLT panels, and each product needs its own cDocumentMainView32 icon resource. A MenuTests case checks the panel title and the button order for each product.

The command should take its target from the selection. If the user has picked a member, I resolve that member's AssemblyInstanceId. If the assembly itself is selected, I use it directly, which is the case the test exercises. Then I disassemble it. Members with an invalid assembly id should be skipped. The test builds an assembly from elements 50 and 51, selects it, and clicks the button. It then asserts that the assembly element is gone, that element 50's AssemblyInstanceId is InvalidElementId, and that "SmartAssemblies" was recorded.